Fields that the user types freely, such as an owner's name, have no common item kind. Each one would have to repeat its own storage, display and checks. We need a shared editable text field that keeps only printable ASCII from the GUI, refuses other input and keeps its previous value.

Items today derive from ItemClass. ItemClass converts a value to and from the stored text and the GUI text, and now carries an ItemType of Fixed or Input. I am adding a base for Input items: a class holding a string buffer that starts empty. ToString and ToHpdbString both return the buffer, and FromHpdb stores whatever the file holds without checking it. Only the GUI path is validated. IsValidated calls SntlLib.IsAsciiString, and FromGui returns false without touching the buffer when the check fails. The caller can then report the refusal while the old text stays in place.

Subclasses such as OwnersInfoItem probably derive from this class. That needs a look, and so does whether IsAsciiString rejects tabs, which would matter because fields are split on tabs. A test should pin down that "Tab\there" and "Caf\u00e9" are refused, that the prior text survives the refusal, and that FromHpdb round-trips unchanged.